Several templates that the player setup builds in code are treated inconsistently. The pooled drop item and the hexagon block are built as proper assets, but the raising-text pool item, the character status bar, the guide block and the melee and range character templates are built as ordinary objects. These templates probably show up and run as live objects in the scene, next to the copies made from them, and may add stray UI and characters or side effects at startup. All of these templates should be built the same way as the drop item and hexagon block, so that only real instances are live.

Right now the setup code builds prefabs in two ways. `HexagonBlockPrefab` and the `DropItem` pool entry go through `Engine.BuildAsset(() => ...)`. The `RaisingText` pool entry, `StatusBarPrefab()`, the `GuideBlock` that becomes `guideBlockPrefab`, and the two `Character(...)` results for `meleeAttackCharacterPrefab` and `rangeAttackCharacterPrefab` are built directly with `Build.Obj(...)` or `Character(...)`, and the resulting `gameObject` is used as the prefab. These are meant to be templates for the pool, the guide block manager and the battle and enemy managers. Built directly, they are probably ordinary live objects. They could get their components' lifecycle callbacks and appear in the hierarchy alongside the real instances. For UI objects made with `ui: true`, and for full characters, that probably means visible leftovers and logic running on objects nobody owns.

The fix is to wrap each of these builders in `Engine.BuildAsset`, the same way the file already handles the hexagon block and the drop item. I'd rather reuse that wrapper than invent another way of turning these off or hiding them. It is already the project's convention in this file, and whatever it does to make an object a template gets applied the same way everywhere. I also want the wrap at each call site, not inside `Build.Obj` or `Character`. Those helpers are probably used elsewhere to build live objects, and changing them would alter behaviour I haven't checked. That needs a look before anyone considers pushing the change down.

The character case needs care. One expression assigns the same object to both `battleMonsterManager` and `enemyManager`. Wrapping the `Character(...)` call once keeps that sharing: both managers still point at a single template, not at two separate builds. `StatusBarPrefab()` is a static helper, so wrapping its body changes every caller at once. Besides the pool entry it may be called elsewhere, so I should check that no caller expects a live status bar. For the guide block, the lambda passed to `Build.Add<GuideBlockManager>` only assigns the prefab, so wrapping the inner builder is enough. `guideBlockParent` and the rest of the wiring stay as they are.

Nothing else in this file should need to change. `PoolItem` still takes a `GameObject` and sets `defaultBufferAmount = 3`, and the fields still receive a `GameObject`. Code that instantiates from these templates may depend on the template being active or placed in the scene. So I should check whether instantiating from a `BuildAsset` result gives active copies, which it probably does, given that the drop item and hexagon block already work this way.

A test should build the player setup and check that each of these template references is not a live scene object. It should also check that no components on the templates run their startup logic, and that there are no extra status bars, raising texts, guide blocks or characters in the hierarchy. It should also check that asking the pool, the guide block manager and both battle managers for instances still gives working, active objects, and that the melee and range templates are the same shared reference for both managers.